When an OlapChart has an OlapManager attached, the chart's client-side events store never comes into existence. The script emitted for it is not valid JavaScript, so the browser cannot create the object. The chart needs a working, correctly named client object so that manager callbacks can reach it.

Today, when OlapManager is non-null, the chart formats a string of the form OlapChartCds{path:…,clientID:…,id:…}. That is an object literal glued to a function name, with no call parentheses. Nothing assigns the result anywhere. The string is handed to Utils.QueueScriptLine under the key ClientID + "_eventsStore". Even if that text reaches the page, it is a syntax error, and no variable named after the chart's events store is created.

I want to emit a complete statement instead: var {ClientID}_eventsStore = OlapChartCds({path, clientID, id});. I will register it through Page.ClientScript.RegisterClientScriptBlock, typed on OlapChart with addScriptTags set to true. I am not relying on QueueScriptLine because its exact output path still needs a look. The type-plus-key pair keeps the registration unique per chart instance, and registering the same key again is ignored.

The ClientID must form a valid JS identifier. A client script block renders near the top of the form, so OlapChartCds must already be defined there. That probably depends on the Dundas script includes, which also use RegisterPageScriptBlock and now emit src attributes. That ordering still needs checking.

A test should render a chart with a manager and assert that the variable declaration appears exactly once and is well formed. It should also check that nothing is emitted when OlapManager is null.